Looking up the input parameters of a parameter group by parameter ID doesn't work today. The filter compares against a counter field instead of the parameter ID, so you can't find which groups use a given parameter. Both lookups, by group and by parameter, should return correctly ordered results.

PlatParaGroupInparam.GetList(int? group, string counter) builds a query condition. When counter is non-empty, it adds an equality on "CounterId". That name looks like it came from a counter/indicator entity. The rows here carry a ParaId, and the doc comment even calls the argument 指标ID. So filtering by parameter cannot match the intended column. The fix is to filter on "ParaId" and correct the comment to 参数ID. I'll keep the argument name counter so callers aren't disturbed, though renaming it would be cleaner. Other callers that pass a value in counter probably expect parameter semantics already, but that still needs a look.

The test should create plat_para_group_inparam with group_id, para_id and order_id. It should check both paths. By group 10, the result should come back ordered by OrderId, so P2 before P1. By parameter P1 alone, the result should span groups and still sort by OrderId, giving group 11 before group 10. This pins both the filter column and the ordering.